Task 77 ("other players") has no automated coverage yet. In the main city, other players of every job and both sexes can appear, and their default looks come from AppearanceInitDB. Nothing checks today that each of these job/sex combinations finishes loading its model, or that a monster appearing after such a batch of players still loads. I want a test that brings in one player per job (1–4) and sex (1–2), then a monster, and requires all of them to finish initialising within the harness time limit. The test should then clean up so it does not leak into other tests.

The existing tests in this class push server commands through GameHarness after World.Enter(), then use GameHarness.RunUntil to wait for a condition. Other tests here already make objects appear and disappear, such as the OBJ_DISAPPEAR for ObjID 611 just before this spot. What nothing covers is a player whose only appearance data is Attr_Job and Attr_Sex, with no explicit appearance values. Such a player has to fall back to the AppearanceInitDB defaults. If any job/sex row were missing or broken, that agent would probably never reach isInitFinish, and no current test would catch it.

My plan is one test that loops job from 1 to 4 and sex from 1 to 2. Each pass builds an ObjAppear of ObjType.Player at a distinct position, with Job, Sex and a DisplayName property (ValType 8, UTF-8 bytes). The ObjIDs come from 620 + job*2 + sex, which gives 623 through 630 with no collisions and keeps them clear of 640. I then push a monster using Attr_MonsterIdx 1203 and Attr_Appr 3001. Loading the monster last also checks that a queue of eight player loads does not starve or block the model that comes after it. I want everything loaded at once rather than asserting each object in turn, because the realistic case is a burst of appearances.

The assertion is a single RunUntil with a limit of 10. It waits until every recorded id resolves through CharManager.Instance.GetAgentByObjId to an agent whose isInitFinish is true. One risk: if GetAgentByObjId returns null before the appear is processed, the predicate would throw instead of returning false. I still need to check how the other tests rely on it. Finally, the test pushes OBJ_DISAPPEAR for every id so later tests start from a clean world, as the neighbouring test does. No production code needs to change.